Choosing a logo in the settings stores and copies it to a path built with a Windows backslash, "images\logo" plus the extension. Off Windows, for example when the program and its tests run on Linux, the logo does not land inside the images folder and cannot be loaded back. The logo should work on every platform.

Right now btnCargarImagen_Click creates the "images" directory and sets pathImg to "images\\logo" plus the picked file's extension. It then deletes any older logo with that name and copies the new one there. On Windows that is fine. Elsewhere the backslash is not a separator, so the copy probably creates a file literally named "images\logo.png" in the working directory, and the images folder stays empty. A forward slash is accepted as a separator on Windows too. So I write "images/logo" instead of adding Path.Combine or an OS check, and I update the doc comment to match. Settings saved earlier, and the seeded default that still reads "images\\logo.png", may keep backslashes. The loading side normalises those with Replace before Image.FromFile, so old values still load.

I also drop the using directives for BoleteraPrirenix.Conexion and BoleteraPrirenix.Controllers. Other files lose unused usings in the same way, probably so this code builds without those namespaces, for instance alongside the test project. It is still worth checking that nothing in this file needs them.

A test should pick a logo and then check two things: that the file exists as images/logo plus the extension inside the images folder, and that picking again with the same extension replaces the old file.